Two query shapes from the FbwTelmeza application do not behave the way Jet/Access does. In the Tbl_SI2 print query, a later select item uses aliases defined earlier in the same list (納期限年, 納期限月, etc.) inside Format(..., '@@'). In the FM_SIS08 query, the text from mid() is compared with the number 10, which Jet treats as a numeric comparison. Both should give Jet's results, such as "26/ 1/31" and " 5/12/31", so that printed dates come out correct. Regression tests should hold this behaviour in place.

The existing DbTests cases run Jet-style SQL through our Database and Recordset wrappers and check the rows that come back. The two new cases reproduce SQL taken almost word for word from the application: PrintOut.vb around lines 147–160 and FM_SIS08.vb around lines 68–70. The first query reads Ｗ個税ＨＴTBL through the main database from OpenMain. The second needs a separate "box" database created by TestDb.NewDb, opened with the same ACE provider string and password, because BX個税ＨＴTBL lives there.

The first gap is alias reuse in the select list. Jet lets a later expression refer to an alias defined earlier in the same list. Here 納期限2 is built from 納期限年, 納期限月 and 納期限日, and 納付月2 from 納付年 and 納付月. Most SQL engines do not allow this, so the translation layer probably has to expand the alias into its defining expression before passing the query on. That layer still needs a look, and I need to confirm it replaces whole identifiers only. A table column such as 納期限 must not be rewritten just because 納期限年 begins with it. Column references must also stay correct when they carry a table prefix such as Ｗ個税ＨＴTBL.納期限.

The same query also uses Format with '@@'. In Jet, each @ is a character slot, and the value is right-aligned and padded with spaces. So Val(Mid('260131',3,2)) gives 1, which formats as " 1", and the whole result is "26/ 1/31". For 納付月分 '2605' the result is "26/ 5". I also assert that 納期限年 reads back as 26 through CInt, so the alias column keeps its own value and is not disturbed by being reused. The query also contains DISTINCTROW, Format$(Now(),'hh:nn:ss') and bracketed names. I do not assert on those, but they must not break the parse.

The second gap is a comparison between mixed types. mid(納期限, 1, 2) returns text, and it is compared with the number 10. Jet converts the text and compares numerically, so '05' < 10 is true and the first part becomes space(1) & '5' = " 5". The other two parts, '12' and '31', are not less than 10, so they are passed through as they are. A backend that orders every text value after every number would send '05' down the false branch and produce "05/12/31". The expected value " 5/12/31" catches exactly that. A numeric fixture value was chosen deliberately: the text-after-number ordering would give the same answer for the 12 and 31 parts, and only the leading-zero 05 exposes the difference.

For the fix, I would rather coerce only when one side of a comparison is a numeric literal and the other is a text-returning function such as mid, left or right. Changing comparison semantics across the board would risk breaking text-to-text comparisons elsewhere. A non-numeric string compared with a number raises an error or mismatch in Jet. I do not try to model that here, and the fixture avoids it.

The tests should pin down the exact formatted strings, including the leading spaces. If the spaces are wrong, the printed report is misaligned, and a trimmed comparison would miss that. Each test inserts one row with ExecuteNonQuery and reads the first record, so ordering and DISTINCTROW do not affect the result. The rest of the change, in the alias expansion and comparison handling, probably lives in the SQL translation code. That code needs checking against these two queries.